In the pixel UI slip-writing code, the local variable that tracks how far the pen has written across the line is named `drow`, which reads like a typo and is unclear. Give it a clear name so the reveal logic is easier to read and maintain.

The slip rendering draws the line of text into a scratch `PixelPaint` called `cur`. It then copies over only the columns the pen has reached. That reach is `Mathf.Clamp01(_write / 0.5f) * cur.W`, so the full width is revealed after half a second, and nothing shows while `_write` is negative. The value is held in a local named `drow`. The trailing comment says "how far the pen's got", so the name is probably a misspelling of "drawn" or a clumsy shortening of "draw row". That is misleading, because the value is a column extent, not a row.

I'm renaming it to `drawn` in both places: where it is declared and where it bounds the inner `xx` loop via `Mathf.Min(cur.W, drawn)`. The name is local, so nothing outside this block needs touching. Behaviour doesn't change, including the clamping and the alpha check before `p.Set`. No new test is needed beyond confirming the reveal still animates the same way.